When the update process refreshes a book that is already stored locally, it records this machine's current time as the book's update date, not the date the server reports. The next incremental update should start from the server's own update date, so that it picks up exactly the books changed since then.

In the branch that handles a book already stored locally, UpdateBookList sets book.Update_Date to DateTime.Now before it calls Book.UpdateBookUpdateDate and downloads the image again. Book.GetMaxBookUpdateDate probably serves as the starting point for the next request. That makes it the local clock time of the last run, not the server's time. If the clocks disagree, or the server dates a change earlier than our run, the next update can skip books. I drop the assignment so the server's Update_Date is kept, and I update the comment to say so. I prefer that to moving the timestamp or clamping it, because the server's date is the value the next query compares against.

The test saves a book with site ID 4 and a June 3 update date, loads the data, and runs the update against the content server fixture. It then deletes the downloaded image and asserts that the maximum update date is the server's 2014‑06‑04 10:00. I am assuming the fixture returns that date for book 4, which I still need to confirm. Before the fix this assertion would probably fail with DateTime.Now.